The station-based scenario tests carry a lot of repeated setup boilerplate. Every test builds a Station by hand and keeps it in a local or field. It passes the room type into every coordinate lookup, as in s.At(C, 13f, 6f). It builds child transforms with Station.Child(s.Rooms[X], name, new Vector3(...)). It also ends with Assert.Empty(EngineHost.Exceptions). This noise hides what each test is really checking, and a test that forgets the exception check quietly loses that guard. The door, locker, garage and trash-can tests should read as plainly as the newer ones, and the exception check should be applied to every test the same way.

Right now each fact in the door tests starts with Station s = Station.Build(...) and keeps s as a local. Every position goes through s.At with the room type repeated, even when the test only touches one room. Child objects are made with Station.Child and an explicit Vector3, often Vector3.zero. Kit.Particles is handed door.transform, not the component itself. Each fact ends with Assert.Empty(EngineHost.Exceptions). The fire-fighting, ping-pong and fire-alarm tests have the same shape, and some of them keep s as a field and fill it inside a private builder.

The root issue is that the GameTest base gives these tests nothing station-specific. I want a shared base, StationTest, that owns the station the test builds, lets the test say Build(C) or Build(G, E), and exposes s and the primary Room. At(x, y) should resolve in that room, and the base should check for engine exceptions once after each test. With that, the trailing Assert.Empty calls go away. Xunit creates a fresh class instance per fact, so I expect a Dispose-style teardown to be the natural place for the check. I still need to confirm how GameTest tears down, so that the exception check runs before any reset.

I prefer a base class to a static helper taking (s, room). A helper would still force every call site to pass s and the room, which is the noise I'm trying to remove. It would also leave the exception check up to each test. Kit already has Child overloads that take a component and plain float offsets, and the ping-pong tests use them, so I'll route Station.Child calls through Kit.Child(Room, name, x, y) or Kit.Child(parent, name). Kit.Particles and Kit.Sprite should accept the component directly, matching how Kit.Sprite(play, ...) is already called. Station.Slot and s.Item stay as they are.

Multi-room builds are the edge case. In the garage lever test, Build(G, E) has to make G the Room that At resolves against. The exterior switches must keep using s.At(E, ...) and s.Rooms[E] explicitly. The background tap in that test, s.Tap(At(26f, 11f)), targets the garage, so the first room passed has to be the primary one. The same applies to Build(Gym, Scene.Type.Hallway) in the ping-pong tests. Tests that build inside a helper like BuildTruck or BuildTable just call Build there and drop their own Station s field. Radar in the fire-alarm tests turns from a static method that takes s into an instance method.

Besides this file, the other suites built on GameTest have to move to StationTest: fire fighting, fire alarm, ping pong and probably more. Their duplicate field s goes, and their trailing exception asserts are removed. Room-relative coordinates need to stay numerically identical, so the hose limits built from At(12f, 0f).x and At(28f, 0f).x must match what s.At(G, ...) returned before.

Behaviour shouldn't change, so the existing assertions are the spec. Door, locker, chair and roof-cord toggles must still flip on taps. The garage lever must still drive the door and the outside switches, with colliders enabled in the same pattern. The trash-can lid must still end within -38 to -36.4 degrees with two close sounds. On top of that, the base class should fail any test that leaves exceptions in EngineHost.Exceptions, even though the individual facts no longer say so.